The client-service accessor keeps two cached objects for a single connection: the raw channel and the wrapped one handed to callers. Keep only the object callers actually get, so the fault check and the returned service always refer to the same thing.

Right now the accessor caches the raw channel from `factory.CreateChannel()` in `channel` and, separately, a `ContextFree` transparent proxy around it in `contextFree`. The Faulted/Closed check runs against `channel`, but callers only ever receive `contextFree`. The two fields are always assigned together, so they do not drift today. Still, that is duplicated state with nothing enforcing the link. I want a single field that holds the wrapped proxy, is checked for state, and is returned, and I am dropping `contextFree` altogether.

The catch is that the state check becomes `channel as ICommunicationObject` on the `ContextFree` transparent proxy rather than on the raw channel. Whether that cast succeeds probably depends on how `ContextFree` handles casts to interfaces other than `IClientService`, so I need to check it. If the cast yields null, the accessor builds a new channel on every access. A test should confirm that two consecutive accesses return the same instance while the channel is open. It should also confirm that a faulted or closed channel is replaced by a new wrapped one.